The main window's code has leftover clutter that the compiler flags or that just adds noise: a delegate variable that is assigned but never read, a cast of the window-message value to the type it already has, and casts of XML elements to the type they already are. Clean these up so the build is quieter and the code is easier to read, with no change in behaviour.

In the hardware-monitor update, the lambda passed to `Dispatcher.BeginInvoke` is also stored in a local `Action work` that nothing reads. I can't just drop the variable and pass the bare lambda, because `BeginInvoke` takes a `Delegate` and a lambda needs a concrete delegate type. Wrapping it in `new Action(...)` keeps the same type without the dead local. The queued work stays the same: the CPU information is added once, guarded by `mbinfoflag`.

In the window-message hook, `msg` is already an `int`, so copying it into `iMMsg` with a cast does nothing. I can switch on `msg` directly, and the `1024 + 512` case still calls `Hide()`. In the settings save, `xe = (XmlElement)xe2` follows `xe2 = doc.CreateElement(...)`. Before I drop those casts, I need to confirm that `xe2` is declared as `XmlElement` and not `XmlNode`, because otherwise the assignment won't compile. Other files need the same kind of tidy-up, such as an unused exception variable and a duplicate key conversion. A test should check that the saved XML still carries the `scan` and `size` attributes and that the hide message still hides the window.